The shopping tests (product page, cart, buy, delivery choice, compare, credit comment) fail now and then when they run alongside the passport tests. Registration in the site gives a new member max(UserID)+1 itself. The tests' own member inserts go through the UserID serial. So both can hand out the same UserID, and one of the inserts fails with a unique-key violation. This makes the suite flaky for reasons that have nothing to do with the code under test. Member and seller creation in these tests should survive that collision so the suite runs reliably in parallel.

Right now `Goods.Seller` inserts into HL_User with `returning UserID`, and the tests get their buyers from `SignedIn.Member()`. Both rely on the identity/serial to pick the new UserID. Registration, which the passport tests drive in parallel, gives its member max(UserID)+1 by itself. That number can be one the serial is about to hand out, or has just handed out. Whichever insert lands second fails with a Postgres unique violation, SQLSTATE 23505, and the test dies for no reason tied to what it is checking.

I can't change how registration picks IDs, because that is the behaviour under test. Serialising the test classes would slow the whole run and hide a real race behind collection attributes. The cheap fix is on the test side: if the insert that makes a user hits 23505, just run it again. The serial has already moved on, so the next attempt gets a fresh value and almost always succeeds.

So I want a small generic helper in `Goods` that takes a `Func<T>`, calls it, and retries on `Npgsql.PostgresException` when `SqlState == "23505"`. It needs a bound so a real, lasting duplicate still shows up. An exception filter with `i < 5` does this: attempts 0 through 4 swallow the error, and attempt 5 lets it out. Other exceptions pass through untouched. `Seller` wraps only its HL_User insert. The HL_UserInfo and shop inserts that follow use the id it returns, so they don't need retrying.

For members I won't touch `SignedIn.Member` itself, since it probably lives with the passport tests and other callers may depend on it. Instead I add `Goods.Member(int groupId = 1)`, which passes through to `SignedIn.Member(groupId)` under the same retry and returns the same `(Site, int, string)` tuple. Then every `SignedIn.Member()` call in these shopping test classes switches to `Goods.Member()`. That covers the product page, cart, buy, delivery choice, compare and credit comment tests, including the second "other" member in the delivery test. The tuple shape matches, so the destructuring at each call site stays as it is.

One edge case to check is what a retry repeats. `SignedIn.Member` probably inserts the user and then signs in on a new Site. If the insert fails, nothing after it ran, so running the whole thing again is harmless. It would be worth checking that it doesn't leave a half-made row behind before the failing statement. In `Seller`, the name is computed once outside the lambda, so a retry reuses the same unique name. That is fine, because the collision is on UserID, not UserName, unless UserName is also unique-constrained and the first insert partly committed. It can't have, since the statement failed as a whole. Five retries is plenty; back-to-back collisions need the passport tests to keep registering at exactly that moment.

No new test is needed. The change is to test infrastructure, and success means the existing shopping tests stop flaking when run together with the passport tests. If I wanted to pin it down, I could force the collision: bump the serial behind a row inserted with an explicit max+1 id, then check that `Goods.Member()` and `Goods.Seller()` still return a usable, distinct user. I'd also check that a non-23505 error still surfaces at once.